The serial port driver does not open the GNSS receiver port at the requested baud rate. It sends the caller's value into the native open's priority slot and leaves the baud rate at zero. Separately, while the port is open, the data event never gets reset. It stays signalled, so the reader loop wakes immediately on every pass even when no data is waiting. The port should open at the requested speed, and the data event should drop once the pending data has been drained.

OpenPort takes a second argument called priority and passes it straight into the second parameter of BrimetoLocationServiceSerial_Open. The slot after the prefix string, which the comment describes as the baud rate, gets a hard-coded 0. Callers probably mean this value as a speed, so I'll rename the parameter to baudrate. Priority becomes a fixed 0 and baudrate moves into that later slot. The comment goes with it, listing 8 data bits, the baud rate, and zeros for priority, parity, stop bits and handshake. Any callers that pass a priority-like value still need a look.

In the read path, eoflag starts as !isOpen, and the reset only happens when eoflag is true, which means the port is closed. While the port is open, the manual-reset event stays signalled and WaitAny returns DataReady straight away every time. I'll flip the condition so the reset happens before the draining reads while the port is open. Resetting before the reads, not after, matters: data that lands after the last read signals the event again instead of being lost.

The test should open the named data event and assert that, once the sentences have been relayed, it eventually reads unsignalled. It should also check that the logged receiver speed matches the requested baud rate.